When the settings screen loads, the saved image and video output folders get replaced by older values, so the user's chosen folders are silently lost. Loading settings should show and keep the image, video and models paths exactly as saved.

The load code copies the current settings into properties one at a time, with ModelsPath the first of the paths. Each path property's change handler saves all three paths from the view model's fields. So setting ModelsPath saves a settings record whose ImagesPath and VideosPath come from fields not yet loaded, which hold older values. The next lines then read s.ImagesPath and s.VideosPath and probably get those overwritten values, likely because the saved record is what Current returns. ModelsPath itself is read before any handler runs, so only the other two paths are hit.

I could reorder the assignments, but any order breaks whichever paths come after the first. I could add a flag that stops saving during load, but that touches every handler. It is simpler to read both remaining saved paths into locals before the first path assignment and then assign from the locals. I will add a comment saying why they are read early. Handlers still save during load, which is harmless once the fields are right. A test should save images and videos paths that differ from the view model's initial values, load, and assert that both properties and the stored settings still hold the saved paths.